In the localized menu text, a character the font cannot draw should appear as a single "?". A character outside the Basic Multilingual Plane, such as an emoji, probably shows as two, which looks broken. The tick trace should also stay buffered between match boundaries and flush only at a clear. The catalogue-ready log should say how many abilities it built and which pager it uses, so support logs show whether the native pager or Shift's is active.

The menu test already checks that the Play label's text preprocessor leaves Cyrillic in "Bopl Reborn: Локальная игра" unchanged. It never checks what happens to a glyph the font lacks. The substitution probably works per UTF-16 unit, so a surrogate pair like U+1F600 would become "??". The fix belongs in the preprocessor, which should treat a surrogate pair as one code point. Changing the fallback character would not help. I'll pin this with "a\U0001F600b" turning into "a?b". That keeps the letters on either side intact and shows that only one "?" replaces the pair.

The smoke test's log check is loose: it only looks for "event=catalog_ready". Once the catalogue logs its details, I want the exact line to be "event=catalog_ready index=-1 count=58 pager=native" for the run where Shift is not installed. That ties the count and the pager choice to that setup. It sits next to the existing "random_pool_frozen count=56 reborn=27" check, and that check stays as it is. The tick-trace test's comment should describe the buffering: the trace stays buffered between boundaries, and each clear flushes it so the next tick starts a new segment. Its assertions still need a look against the module's final flush behaviour. The new mode, editor and online test files go in alongside and need no change here.